Several places in the player use terse or misleading local names: `c`, `num`, `ri`, `ii`, `b`, a `sampleCount` parameter that is really a sample rate, and a lambda parameter that shadows the variable it builds. These should get descriptive names so the audio and timing code reads clearly, with no behaviour change.

In this handle's Read, the result of `_source.Read` is kept in a local called `c`. That local then drives a lot: it sets `_stopped` when zero, it sizes the span for fades and volume, it advances `_position` (which feeds `_adjustedMilliseconds`), and it is the return value. A one-letter name hides that it is the count of samples actually read, which can differ from the requested `count`. I'll rename it to `read` in every use inside the lock. Nothing else in the method changes: the zero check, the fade switch, the position arithmetic and the modifier loop stay as they are.

The same kind of cleanup goes across the other files. The reader wrapper's `c` becomes `read`. FSM's `num` becomes `count`. The checkpoint indices become `removeIndex` and `insertIndex`, and `b` becomes `beats`. In the SamplesRead handler, `value` becomes `samplesRead` and the reused `read` remainder becomes `remainder`. NAudioPlayer's `sampleCount` becomes `sampleRate`, so its explanatory comment can be shortened. Renaming that constructor parameter could break any callers that pass it by name, so those still need a look. The XmlInterop lambda no longer shadows `xmlData`. Existing tests should pass unchanged, since this is purely a rename.